In the PL1 table check, the first row whose filled columns hold only zeros, commas, dots or nothing stops validation of the whole rest of the table. Any later rows are never checked, so an empty row in the middle lets bad data below it through. Empty rows should be skipped, and every later row should still be validated.

Inside the per-row loop over the PL1 sheet, the code strips commas, dots and zeros from the values in rowValues starting at index 1. If nothing is left, it treats the row as empty: it calls HTKKFile.RemoveValidate on that row's cells, including the idxCol_F_PL1, idxCol_G_PL1 and idxCol_H_PL1 columns, and then breaks out of the loop. That break is the problem. An empty row in the middle of the table ends all checking, so the required-field checks after it, starting with the isNullString test on rowValues[1], never run for any later row. Those rows can carry missing or invalid data without being flagged.

The fix is to replace the break with continue. The empty row still has its validation marks cleared, and the loop moves on to the next jRow. The loop header and its bound still need a look, to make sure a continue from inside this inner block advances jRow and does not skip the increment or spin. I also update the comment above the check to say that later rows are still checked. A test should cover a table with an empty row between two rows, where the lower row has an empty required cell: that row should be flagged, and the empty row should carry no validation marks.